EpicLoot's drop tables have no explanation in the DeepTip glossary. Players cannot look up how many items a creature's table drops or how its rarities are mixed at each level. Each table needs a page naming the creature in the player's language, plus an index of all tables, in German and English.

ShardGlossary already has two helpers the new table pages need. RarityName looks up "mod_epicloot_" plus the rarity in EpicLoot's language table and falls back to the enum name. CreatureName turns a loot table name into the localized creature name, or shows the table name when no ZNetScene or Character is available. Both are private right now. The new table glossary should label rarities and pages exactly the way the shard pages do. Copying the helpers would let the two drift apart, so I'll widen both from private to internal and call them from the new class. Nothing else in this file changes.

The rest of the work lives in other files. The new glossary hooks LootRoller.OnSetupLootTables and a ZNetScene.Awake postfix. The second hook matters because CreatureName only finds the localized creature once the scene exists, and before that it shows the bare table name. A test should check that a page's title becomes the creature's name after ZNetScene.Awake runs, and that rarity labels match what the shard glossary shows for each locale.